The WMI lookup that fills in serial-port descriptions (turning "USB Serial Port (COM3)" into "USB Serial Port") keeps its ManagementObjectSearcher in a variable named `test`. That name is misleading in production code and makes the port-listing logic harder to read and maintain. It should read clearly, with behaviour unchanged.

The code opens a ManagementObjectSearcher for Win32_PnPEntity rows whose Caption contains "(COM", walks the results and matches each caption against PortList entries. The comment above it says any exception leaves the remaining descriptions empty. The searcher variable is called `test`, which reads like leftover debugging scaffolding rather than something that belongs there. The fix is to rename it to `searcher` in both places it is used: the using declaration and the foreach that calls Get(). I could also rename `result` or restructure the loop, but that widens a cosmetic change for little gain, so I keep it to this one identifier.

This is purely a local rename inside a using block. Nothing outside the block can refer to it, so no other code needs updating, and the query text, disposal and exception handling stay exactly as they are. A test isn't really meaningful here. At most, an existing check that port descriptions still come out without the "(COMn)" suffix should keep passing.